The level tests reach into MonoGame's internals by reflection themselves: they poke the keyboard's private key list to hold keys over many frames, and reset the audio system's private state before each game. This duplicates knowledge the test driver already has. Tests should hold and let go of keys through the driver and keep no framework internals of their own.

Right now LevelTests keeps a static `held` property that reads `Keyboard._keys` by reflection, and `Until` adds the requested keys to it, steps frames until `done` is true or `frames` run out, then clears it. The driver's `Press` does the same add-and-clear against its own `held`. So two places know about that private field. `NewDriver` also sets `SoundEffect._systemState` back to zero, working around Game.Dispose leaving audio marked as started, which is another internal detail living in the test class.

I'll give GameDriver public `Hold(params Keys[])` and `Release()` that wrap its existing `held` list, have `Press` use them, and have `Until` call them too. Then the reflection field in LevelTests goes. I'm also dropping the audio reset and its comment from `NewDriver`, since setting up the game belongs to the driver. I still need to confirm the driver's construction covers that reset, or a second game in one process would lose sound again. Tests should pin that `Until` still releases keys after it times out, and that several level tests can run one after another in one process.